The wrapper class ObjectPublicSiObSiBoQuSiStBoInObUnique does not build. Its properties and method wrappers reach the native object through per-field and per-method native handles, but the class never declares those handles. This breaks compilation of the whole assembly, and with it the wrapper types around it, including the nested display classes that depend on this class being usable. The class should declare every native field and method handle its members use, so it compiles and its accessors can reach real native fields and methods at runtime.

Right now ObjectPublicSiObSiBoQuSiStBoInObUnique is a partial class over Il2CppSystem.Object. It wraps a native object at a given address, and its doc comment says every property reads and writes through that address. To do that, each property and method wrapper has to hand the Il2CppInterop runtime a field-info or method-info pointer. The names it probably passes are NativeFieldInfoPtr_field_Public_Single_5, NativeMethodInfoPtr_Method_Public_Void_Single_Single_0 and so on. The class body has nothing declared under those names, so every such reference is an unresolved identifier and the file fails to compile.

The other wrapper types I'm fixing alongside this one follow a clear pattern. Each keeps its native handles as private static readonly IntPtr fields, and a static constructor resolves them once by name. OcclusionCulling, the _Spawn_d__79 enumerator and the nested __c__DisplayClass48_0 and __c__DisplayClass49_0 inside this same class all look that way. I'll keep the same shape here. The handles belong to the type, not to any instance, and the runtime looks them up once. Static readonly also means nothing can reassign them after type initialization. Resolving the field or method on every property access would be wasteful and would break with the rest of the codebase.

So I'm declaring one private static readonly IntPtr per native member this class touches. On the field side that covers the Int32, Single and Boolean fields, the private static Quaternion fields, the static Single, the static Il2CppStructArray of Single, the String field, and the references to the other wrapper types. On the method side it covers every overload the class wraps. That includes the byref UInt32 variants taking BasicObject, SideObject, BridgeObject or PathObject, the long spawn-filter placement methods, the mesh method returning a list, and the constructor taking a String and an Il2CppStructArray of Vector3. Each name has to match its use site character for character. That matters most for the very long method names, where one wrong type segment looks plausible but won't resolve. Declaration order doesn't matter to the compiler, so I'll keep it in the order the members are used.

Declaring the fields only satisfies the compiler. A static readonly IntPtr that nobody assigns stays IntPtr.Zero, and a property would then pass a null field handle to the runtime. I still need to check whether this class already has a static constructor that sets the class pointer in Il2CppClassPointerStore and resolves each of these names. Without one, it needs the same kind as the other types. This matters beyond this class. Both nested display classes resolve their own class pointer from Il2CppClassPointerStore of ObjectPublicSiObSiBoQuSiStBoInObUnique, so they depend on the outer class being registered.

There are edge cases. There are overloads with suffixes _0, _1 and _2 that differ only by index, such as Method_Public_Void_BasicObject_0 and _1 and the byref UInt32 BasicObject pair. Each needs its own handle, and the wrong handle under a similar name would call the wrong native method without any error. The static fields, the static Quaternions and the static Single array are still looked up by field info like instance fields. They just get read with a null instance, so they need handles too.

To check it, the first test is that the assembly builds with no missing-identifier errors in this class or its nested classes. Past that, a test should make sure type initialization leaves every one of these handles non-zero. It should also wrap a live native instance and read a few properties, say a Single, a Boolean and the String. The values should match the native object, and a write should be visible on a later read.